The player mana widget no longer builds against the current UI framework, which has renamed several of its APIs. Error reporting moved from `F.Error` to `FConsole.Error`. The plain centre alignment value was split into per-axis values. Outer dock names now say how the tooltip aligns: `LeftBottom` becomes `LeftAlignBottom` and `RightBottom` becomes `RightAlignBottom`. The file needs to use the current names so the project compiles. The mana tooltip should still show the player name and mana line, centred, and dock the way it did before.

Today the mana node reports a missing FX prefab through `F.Error`. It builds its hover tooltip from two `FUITooltipLine`s that pass named arguments, including `alignment: HorizSide.Center`. For the opponent it sets `TooltipDock` to `OuterDock.LeftBottom` or `RightBottom`, depending on `goingRight`. The framework now exposes `FConsole.Error`, a `HorizSide.CenterX`, and dock values named `LeftAlignBottom` and `RightAlignBottom`. The other UI files are being moved in the same way, for example `Sides.Center` to `CenterX`/`CenterY` and `BelowLeft` to `BottomLeft`.

I'm switching the tooltip constructor calls to positional arguments. Once the parameters are renamed, the old names such as `isLinked`, `fontStyle` and `alignment` probably no longer match. Positional order is sturdier here, but it is easy to swap the two bools, so I'll keep the order exactly as it is. The name line is `false, false` and the mana line is `true, false`. Font style, size and colour stay the same. The controlled player's branch isn't part of this change. I still need to confirm that `FUITooltipLine`'s parameter order really is linked, canvas-link, style, size, colour, alignment.

It is worth checking that `LeftAlignBottom` means the same placement `LeftBottom` used to. Otherwise the opponent's tooltip would quietly move to another side even though the code compiles. There is no logic to unit test. The real check is that the project compiles. After that, hover over each player's mana on both sides and confirm the tooltip text is centred and opens in the expected direction.